When a localized string is requested without naming a culture, the lookup ignores the web application's own global resources and returns only the string embedded in the control library. A site that overrides a control string, such as the right-to-left text, in its App_GlobalResources sees the override only when the caller passes an explicit culture. Most calls pass none, so the override is silently lost. A culture-less lookup should use the current UI culture and still prefer the site's global resource, so that customised texts appear however the string is requested.

Today `GetString(manager, key, culture)` tries `HttpContext.GetGlobalResourceObject` with the class key from `GetClassKey(manager.BaseName)` only in the branch where `culture` is non-null. When `culture` is null, it sets `culture` to `CultureInfo.CurrentUICulture` and goes straight to the embedded-resource search. The two-argument `GetString` always passes null, and its comment says outright that the global lookup is skipped. Helpers such as `GetRightToLeftString` probably go through that overload, so nearly every real call misses the site's App_GlobalResources.

The defaulting to the current UI culture is already there, so the fix is to drop the `else` and run the global lookup after the culture is settled. That way there is one path for every call. Adding a separate null-culture branch that duplicates the lookup would be worse. I'll keep the try/catch exactly as it is. A non-string resource object still throws on the `(string)obj` cast and falls through to the embedded lookup, and a missing class key or missing `HttpContext` is still swallowed. Both comments need rewording so they no longer claim the skip.

Outside a web request, the global lookup will now run and fail on every culture-less call. The catch absorbs that, so the result is the embedded string as before, at the cost of a caught exception per call. I'm accepting that cost rather than adding a guard.

The test has to run inside a real ASP.NET site, because `GetGlobalResourceObject` needs a hosted application. I'll build a throwaway root under the temp path with its own bin, copied from `m_site.Root`. It gets an App_GlobalResources/Texts.resx holding `RightToLeft` = "From the site", and a Texts.aspx that calls `LocalizationProvider.GetRightToLeftString` with a `ResourceManager` whose base name is "Texts" and no culture. I'll start an `Xsp.Server` on a loopback port found by briefly opening a `TcpListener` on port 0. There is a small race between freeing that port and the server claiming it. The test asserts the page text equals "From the site" exactly, which pins down that the site's value wins over the embedded one, and it stops the server in a finally block.